The test class TestyUslug has two near-identical tests for the "nip" command when the number can't be found: a Polish NIP unknown to GUS BIR and an EU VAT number that VIES rejects. Both run the app and check that firma.txt is not written. The duplication is noise. Merge them into one parameterised test that keeps both cases and does not weaken what is checked.

Today Nip_spoza_rejestru_nie_pisze_pliku is a Fact that calls App with "1111111111". Further down, Nip_unijny_spoza_vies_ponawia_i_nie_pisze_pliku does the same thing with "DE999999999". Both make a fresh Folder(), run App(f, uslugi.Adres, "nip", …, "firma.txt"), and assert that firma.txt does not exist. Only the input differs. I'll turn the first test into a Theory with two InlineData rows, one per number, and take a `nip` parameter. Then I delete the second method. I'm not making it data-driven across more inputs or pulling the folder setup into a helper, because each case should stay a separate xUnit case that still creates its own folder.

I lose one thing: the old name "ponawia" recorded that the VIES path retries. I'll keep that fact in a comment above the theory: the VIES number is asked again 10 times. I should check that the fake service in the other test files really does retry that many times before I write the count. The assertions stay exactly as they are. Nothing else in the class references the removed method, so nothing else needs changing.